On the Syvatro settings page you can tick several clubs and several ball types at once, but only one of each is ever saved. For clubs the saved one is the first ticked in group order (irons before woods), not the one the user picked last. If I tick Iron 7 and then Driver, Driver stays ticked on screen but Iron 7 is stored. Ticking a club or a ball type should untick the others in that list, so the page always shows exactly what gets saved. Users should not be able to leave the page with a choice it silently ignores.

Today `SaveClub` takes `AllClubs.FirstOrDefault(club => club.IsSelected)`. Its own comment says the first selected club in group order Irons, Wedges, Woods, Hybrids, Putters wins, and that nothing is stored when none is selected. Ball types behave the same way: several can be ticked, and only one ends up in the settings. The item-changed handler `_selectedChanged(object, EventArgs)` only sets `IsChanged`. Nothing stops a second tick, so the view and the saved value can differ. The cause is that the lists act as multi-select while the setting they feed is single-valued.

I could make saving smarter, for example by tracking the most recently ticked item. But that still leaves extra ticks on screen that mean nothing. It is cleaner to enforce single selection where the tick happens. In `_selectedChanged` I cast the sender to `SelectableItem<string>`. If it has just become selected, I clear `IsSelected` on every other selected item in its own list. I decide which list by checking `BallTypes?.Contains(item)`. The null-conditional matters because `BallTypes` may not exist yet while the clubs are being set up. Anything not in `BallTypes` is treated as a club. Clearing the others fires the handler again, but with `IsSelected` false, so it does nothing beyond setting `IsChanged` and cannot loop. Unticking the only selected item is still allowed, and the none-selected path in `SaveClub` stays as it is. I also update the `SaveClub` comment to say at most one club is selected. I should check that both clubs and balls are actually wired to this overload rather than the parameterless one.

The test should tick Iron 7 and then Driver, and tick every ball type in order, then save. It should assert that only Driver remains selected and exactly one ball remains, namely the last one ticked. It should then check that the reloaded settings hold Driver and that last ball. That pins both the UI state and the persisted value to the latest choice. The older assertions on auto-trigger, units and measurement order move out of this test so it covers just this behaviour.